Loading and collision code relies on bare numbers whose meaning lives only in comments or memory: -1 as the "all layers" collision mask in many default parameters, -2 as the "no peer" client id, and 51736/51737 as the local and local-PvP server ports, written out in more than one place. These should each be defined once under a clear name so the copies cannot drift. Also, scene loading hands the root's final creation step the entire remaining progress range, leaving no room in the bar for anything reported afterwards.

In the scene-loading routine, the finally block calls Root.FinishCreate with a child progress that starts at progressAfterLoadTemplate and spans 1 - progressAfterLoadTemplate, so creation fills the bar to the end. If anything is reported after that point, it has no share of the range left. I want the span to end at a defined checkpoint, progressAfterFinishCreate, matching how progressAfterLoadTemplate already marks the earlier boundary. The call stays in the finally block, so Root is still finished and CurrentLoadingArguments is still cleared even on failure. Whatever uses the range beyond progressAfterFinishCreate still needs a look.

The collision overloads here, CollideWithLine (both versions) and LineIntersectCenterWeighted, default layerMask to -1, meaning every bit set. PhysicsComponent's static helpers and GameView.CollideSceneWithScreenPos use the same literal. I will point every default at one constant on PhysicsComponent, AllLayersMask. It must be a compile-time const of value -1, since C# default arguments require constants, and keeping the value unchanged keeps callers that pass -1 explicitly, or rely on the default, behaving exactly as before. Other overloads in this file that still default to -1 should get the same treatment.

The same cleanup covers other literals: the -2 peer id check in the disconnect handler becomes RoomClient.InvalidPeerId, and the ports 51737 and 51736 become ServerManager constants, with 51737 used both by the room-info JSON and by the Port property. A test should check that the default mask still hits colliders on every layer, that the ports resolve to the same numbers as before, and that loading progress after creation stays at or below progressAfterFinishCreate.